A local job that has no message yet can crash two paths. The first is the code that decides whether to parse the capture or verify log. The second is the code that builds the status report for the web side. Both read the job's Message directly. When it is null, a NullReferenceException is thrown, and in the log path the surrounding catch does not handle it. A missing message should simply mean "not preparing the single file" for log parsing. The status report should still go out with something meaningful in its message field.

Today the log-reading block tests job.Message for the text "Preparazione del file" before opening the log. It uses job.Message and not the possibly rewritten local message, so log parsing stays off while the single file is being prepared. That choice is deliberate and I keep it. Because job.Message is dereferenced directly, a job created before any message is set throws here, and the catch does not handle that exception. The status builder has the same problem: it calls job.Message.Length and Substring to cap the text at 240 characters before putting it in the dictionary.

For the log check, I treat null as an empty string. An empty string cannot contain the preparation phrase, so a job with no message counts as not preparing, and parsing proceeds if the log file exists. That seems right, because "Preparazione del file" is the only signal that suppresses parsing. For the status report, an empty message would leave the web side with nothing to show. Instead I fall back to job.Phase, which the same code already reads to derive the state. I hold the result in a local variable so the 240-character truncation works on one non-null value. I am assuming Phase itself is non-null by this point. The state computation compares it to "complete" and checks whether it is in a list, and neither would throw on null, so Phase is probably set whenever a job exists but still needs a look. If it were null, Length would still throw.

Tests should cover three cases. A job with a null Message must still reach log parsing when the log exists. The status builder must return the phase string as the message. A message longer than 240 characters must still be truncated to exactly 240.